In ItemTypesServer.OnChange, every comparison of typeOld and typeNew against zero carries a redundant (ushort)0 cast. This clutters a small method that dispatches the remove, change and add callbacks. The wanted outcome is cleaner comparisons, with the dispatch behaving exactly as it does now.

OnChange picks which ItemAction callback to run from typeOld and typeNew, with zero meaning "no block". If the new type is zero or the old type is non-zero, it looks up the old type's action. It then calls InvokeOnRemove when the new type is zero. Otherwise it tries InvokeOnChange and may fall back to InvokeOnAdd, and that fallback is not fully visible here. If the old type has no action, it may call InvokeOnAdd on the new type's action. Each zero check is written as (ushort)0, which is noise.

Comparing a ushort with the literal 0 promotes both sides to int, and so does comparing it with (ushort)0. The result is the same for every value, so dropping the casts changes nothing. I'm leaving the branch structure and the TryGetValue lookups alone, because the task is cosmetic and not a logic rework. Nothing outside this method needs to change. Existing tests of the remove, change and add paths should still pass.